When a child picks up one of the pins (pin_1 to pin_4) in the writing-pin activity, the pin is meant to straighten out to upright before it is dragged. The pin is also meant to straighten when it lands in its matching slot. Right now the rotation the code assigns is not a valid rotation, so the result is unreliable and Unity may complain about an invalid quaternion. Pins should reliably end up upright, with no errors, both while dragged and when placed.

In `Write_Pin`, each of the four pin branches handles a touched pin in the same way. It sets `isMouseDown` and clears `isTouched`, stores the object in `_objectMove`, and raises its `sortingOrder` to 1000. It also assigns `new Quaternion(0, 0, 0, 0)` to its rotation and then enables the matching `collision_N` `BoxCollider2D`. That value is the zero quaternion, not the no-rotation one. The "no rotation" quaternion has w equal to 1, while this one has length zero. Unity expects a unit quaternion. Given a zero one, Unity either normalizes it to something arbitrary or raises invalid-quaternion errors when it builds the transform matrix. The intent is clearly "upright," so the value itself is the bug.

I'll use `Quaternion.identity`. `Quaternion.Euler(0, 0, 0)`, writing `new Quaternion(0, 0, 0, 1)` by hand, or setting `eulerAngles` to zero would also work. `identity` states the intent most directly, though, and it cannot be mistyped. I'll keep setting the world `rotation` rather than `localRotation`, so the behavior for parented pins stays as it is. The same zero quaternion appears in `Write_Pin_1` and in the `FinishAction` coroutines of `Pin_Collision_1` to `Pin_Collision_4`. Those need the same fix, and I should search the project for any other copies. A test should pick up each pin and check that its rotation equals identity. It should then let the pin snap into its slot and check the same, with no invalid-quaternion messages logged along the way.